Several local variables in the settings dialog code have names that are misleading or opaque. In the installation tree, the variable that sizes the controls array is called `siIndex`, although it is a count and not an index. In the vessel statistics section, the draft and safe-depth values are held in `dps` and `spd`, which read like "depth per second" and "speed". Related dialog files have similar leftovers. Rename these locals so each name says what the variable holds. Runtime behaviour must stay exactly the same. This makes the code easier to read and less likely to be misread when it is next edited.

In the installation branch, `siIndex` starts at 10. It goes up by one when `KeypadHelper.KeypadAttached` is true, and by one more when the product is `ProductCode.CyvofenPC`. It is then used only as the length of `controlsInstallation`. Filling the array is done with a separate `ctrlIndex`. So `siIndex` is really the number of installation controls, and having two "index" variables next to each other makes it easy to confuse the array size with the write position. I'll call it `installationControlCount`. That says plainly that it must match the number of controls written through `ctrlIndex++`.

In the vessel statistics block, the switch on `cInfoDepth.CurrentDisplayUnit` fills `dps` from `_vesselStatisticsDraft` and `spd` from `_vesselStatisticsSafeDepth`. It picks InFeet, InMeters or InFathoms, and the default case falls back to feet. Neither short name matches its source. `spd` in particular looks like speed, and that is confusing because the same dialog family does handle speed values. I'll rename them to `draft` and `safeDepth` to match the fields they come from. The switch cases, the "0.00" format with `LT.NumberFmt`, and the numeric box setup stay as they are.

I considered more than a rename. The count could be worked out from the controls actually built, or a list could be used instead of a fixed array. That would change how the array is built and could hide mistakes in the count, and the goal here is only clearer names. So I'm keeping the hard-coded base of 10 and the two conditional increments untouched. I also considered dropping the locals and formatting inside the switch. But the two `String` values are used later by `CreateNumericBox`, so keeping the locals keeps the change small.

The same cleanup goes into the sibling dialog files, so names stay consistent across the dialog code:
- The theme loop's `tree`/`branch` become `branch`/`leaf`, because each outer item it processes is a NavTreeBranch and the inner items are its children.
- `aisCPALimitVal1` becomes `aisCPALimitDistanceVal`.
- `simSpeedOffset` becomes `sounderSpeedOffset`, since it feeds `sounderSpeedOffsetControl`.
- `posBearingMode` and `posAngle` become `headingPriority` and `predictorLength`, after the controls they look up.
- `sCompassSelectedText` becomes `sSelectedText`, because `SetNavListContent` is generic and not about the compass.

All of these are locals or loop variables, so nothing outside their methods should be affected. A project-wide search is still worth doing to confirm nothing else uses the old names.

Tests should pin down that behaviour is unchanged:
- The installation branch should have 10, 11 or 12 slots depending on keypad and product.
- The draft and safe-depth boxes should show the same two-decimal text for feet, meters, fathoms and an unknown unit, which should fall back to feet.
- The themed leaves should still receive `_currentTheme`.
- The AIS CPA limit and sounder speed offset boxes should get the same formatted content as before.